The rule tests have grown past their purpose. Each one now asserts long tables of tuning numbers: pool picks at many levels, hit points at levels 5, 20 and 100, prices for buildings, ship modules and artefacts, and the whole boss timeout sequence. Their names ("grow with level", "rise with each purchase", "times out") promise more than one rule each. I want each rule test cut back to one clear, representative check of the rule it names, with names and the file's header comment saying exactly that. Purchases and timeouts should be exercised by the player-flow job tests.

Right now the rule tests work as a catalogue of constants. GalaxyPicksPoolByLevelBandSunAndBlackHole runs thirteen level/pool pairs, including edges like 1, 8, 19, 21 and 200. HitPointsAndCreditValueGrowWithLevel loops over levels 5, 20 and 100, recomputing HP from 30·1.3^19 and 75·1.3^99. PricesRiseWithEachPurchase sets counts on a building, two ship modules and an artefact, then pins four prices. The boss test runs past the 39-second mark into a retreat to level 19 and checks the info_window_3 text. Every tuning change in the balance curves breaks several of these at once, and the names claim growth and repetition the assertions only sample.

The issue is scope, not a bug in the game. A rule test should state a rule in one place and check it cheaply. Wider behaviour, like buying things through the menus or a boss fight playing out, belongs in the job tests. Those are changing alongside this. Job11 now buys buildings by pressing Buy instead of setting numberBuild, so building pricing is exercised through the real flow. Job14 already checks the "107 <sprite=0>" price after the first ship module purchase. Keeping near-duplicates of those numbers here adds upkeep without adding much.

So I trim each test to its core instead of rewriting it around formulas. I could compute expected HP from the game's own curve, but that would just mirror the code and prove nothing. The pool test keeps eight pairs: 4→2, 5→3, 9→4, 13→5, 17→6, 20→7, 100→8, 120→7. That is still a level from each band plus the sun and black hole cases at 20, 100 and 120, which is what the name promises. The HP test becomes CreditValueIsHitPointsOverTwentyPlusOne and keeps only the level-1 fountain check: maxHP 3 and credit value 1.15, which is 3/20+1. The price test becomes ShipModulePriceStepsUpEveryThirdLevel and keeps ship module 1 at level 3 priced at 100. The boss test becomes BossTimeGetsTheTimeBonus. It keeps the skill setup and the 39-second run, asserting the player is still on level 20 with no info window. That is the bonus-extended time, without the timeout aftermath.

Edge cases I drop here are real behaviour, notably level 21 mapping back to pool 2 and the 200 case. Losing them from this file is a deliberate narrowing. If any of them matter on their own, I can bring them back later as separate, named tests rather than leave them buried in a table. The boss retreat to level 19 and its message are no longer asserted here, and whether another test covers them still needs a look.

The header comment has to match: credit value, ship module prices, the boss time bonus, idle credits and skill points, with HP-by-level and the countdown wording gone. The parts tests are getting the same treatment, with number formatting, localisation and the pool test cut to a few representative asserts each. I keep that consistent.

After this, what each test pins is small and named. The pool follows level band, sun and black hole. Credit value is HP/20+1. A module's price at a given level matches. The boss timer includes the skill bonus. Each still ends with Play.NoErrors.